The reply decoders in the reader-access code name their input buffer inconsistently. Every `FromBinary` override, and the abstract declaration, takes the buffer as `p0`, while the paired `ToBinary` methods call theirs `b`. This makes the encode/decode pairs harder to read side by side. The buffer parameter should have one consistent name across the base declaration and all overrides, with no change in behaviour.

Today the abstract `FromBinary(byte* p0)` in the base class and each override use `p0`. The neighbouring `ToBinary(byte* b)` uses `b`. Inside the overrides, `p0` appears in only a few ways. It is passed to `this.Init`, handed to a nested decoder such as `CEldeniaUserRecord`, `CEldeniaExtUserData` or `CEldeniaPushHostInfo`, offset as `p0 + ELDENIA_USER_RECORD.ELDENIA_LEN_USER_REC`, or given as the source to `Buffer.MemoryCopy` for raw replies and fragment buffers. It is also passed up through `base.FromBinary(p0)` in the status-with-data decoder. Renaming to `b` matches `ToBinary`. The other option, renaming every `ToBinary` parameter to `p0`, would touch just as many places and keep the less descriptive name, so I standardise on `b`.

This is a pure rename. C# parameter names don't affect override matching, so correctness doesn't strictly require the base and overrides to agree. I still change them together, because a mismatch would keep the inconsistency this work removes. One risk is a name clash: if any method already has a local or field reference named `b`, the rename would shadow or collide with it. I need to check each body, including the longer ones I'm not editing by hand. Callers using named arguments (`p0:`) would break, so that needs a search. No behaviour changes, so the existing decode tests should pass unchanged. A build confirms there are no leftover `p0` references.